Types that implement IStateGraphNode cannot have their state-graph members filled in from outside their own declarations. This includes BabyTurtleCue, BabyTurtleEnemyState and BabyTurtleEntity. Each of these types should accept a companion declaration, so the node plumbing can be supplied consistently across the codebase instead of being hand-written in every type.

Today BabyTurtleCue is a plain readonly record struct, BabyTurtleEnemyState is a sealed class, and BabyTurtleEntity is a sealed class deriving from TurtleEntity. All three implement IStateGraphNode, and none of them is partial. No second declaration can add members to them, so anything that wants to supply IStateGraphNode behaviour alongside these types is blocked. That probably means a generator or shared helper. The same restriction holds for SpriteSource, MetroidCue, TorizoCue and its nested Signal, and the Samus overread records. NorfairLavaJumperAnimations becomes partial too, although the NorfairLavaJumperCue beside it is declared at namespace level rather than nested inside it.

The fix is to mark each node type partial and leave its members, modifiers and base types alone. Supplying members to a nested type from another file only works if every enclosing type is partial too, which is why the outer records and classes change as well. Any IStateGraphNode implementer missed in the sweep would still fail later, so the remaining files need a look. A build check should confirm that every IStateGraphNode implementer, and every type that contains one, is declared partial.